Code that sets up and positions windows and popups reaches the platform-specific helpers through a member whose name gives no hint of what it is. Every call site reads as an opaque chain, so it is hard to tell that these calls go to the platform layer. I want that accessor, and the localized-text lookup used for button and notice labels, to carry descriptive names, with every caller updated and behaviour left exactly as it is.

In this file, `InitializeWindow` makes two calls through `__x__x_xx__x_x_xx___x_x.___x_____xx_x____xx`, passing `this`, and then sets `ShowInTaskbar` and `Decorated` to false. The two positioning methods, `_xx_x_x___x_xxxx__xx_xxx` and `_xx_x_____xxx_xxx___x__x`, take an origin point through the same member from `view._x___x__x_xxx_x__x_x__` and then work out `x`. The logic is fine. The trouble is that the middle segment of every call is an unreadable identifier, so nobody reading it can tell these are platform hooks. The same pattern appears in the other dialog, popup and tab-bar classes that call the helper.

I'll rename the member itself to a plain name, `Platform`, and update every call site. I won't add a readable alias next to the old one, because two names for the same thing means later code could use either. The rename is mechanical: every method reached through it keeps its name, its arguments, such as the `this, parent` and `canvas, CornerRadius` pairs, and the point in each caller where it runs. The text-lookup method used for labels and notices gets the same treatment and becomes `GetText`, with its call sites in other files updated to match.

Because nothing changes at runtime, the real check is that the whole solution builds and that no reference to either old name is left anywhere, including in any reflection or string-based lookups, which still need a look. Tests should confirm that behaviour is unchanged. Popup and dialog placement should still come from the platform origin, and labels fetched through the text lookup should still resolve to the same strings.